The parameter `lineTemps` in `ShowLineSelected` and `ShowLineAndItemWin` is named unclearly. It actually holds the ids of win lines that should stay visible. Rename it, and update the doc comment, so the methods read correctly for callers and maintainers. Behavior must not change.

`ShowLineSelected` walks `lineWins`. For each line whose `id` is in the list it calls `ShowLine(time)`, and it hides the rest. `ShowLineAndItemWin` passes its list straight through with a time of -1f, then tells every column to show the item wins. The list is purely a set of line ids. "lineTemps" hints at temporary line objects, which it is not. The doc comment repeats the misleading name. Renaming the parameter to `lineIds` in both methods, and in the summary, makes intent obvious without touching logic.

This is a local rename of method parameters, so callers that pass arguments by position are unaffected. Any caller using a named argument `lineTemps:` would break and probably needs a quick search. The same cleanup is happening elsewhere: vague locals like `n` and `pickObj` become `milliseconds` and `picks`. No new test is needed beyond existing behavior. Listed ids show, others hide, and a time of zero or less means no auto-hide.